In the tutorial, a centre junction sometimes never registers. At higher sideways speeds the player can jump past the junction's x in one frame. A player on the mirror-image side of x = 0 is also wrongly treated as already there. Centre junctions should fire reliably and only at their own x.

Today `position_x_check` in `TutorialPlayer` compares the absolute values of the player's x and the junction's x, and accepts a gap of 0.01 or less. That has two problems. First, taking the magnitude of each side means a player at 0.5 counts as at -0.5. Second, the `stateCheck_center` coroutine waits for this check to pass, but each frame moves the player sideways by roughly `Time.deltaTime * m_mapSpeedx`. Once that step is more than twice the window, the player can step over the window entirely, and the check may never pass.

I'll compare the signed difference directly. The tolerance becomes the larger of 0.01 and one frame's sideways step, taken as an absolute value because `m_mapSpeedx` can be negative. That is better than simply widening the constant, which would still break at some speed. When the speed or delta is zero, the 0.01 floor still applies. I'll also update the comment on the `JUNC_C` branch. A test should pin down the sign case: a player at 0.5 is not at -0.5. It should also fix a speed and check that a point just inside one frame's step passes, while a point slightly beyond it fails. The main player's equivalent check probably needs the same step-based window.